When the next-week report constructor (cReportNextWeek) hits a database or other error, it silently swallows it. The caller then cannot tell a failure apart from an empty or half-initialised ds_object. Errors should reach the caller so they can be reported instead of showing a misleading empty report.

Right now cReportNextWeek's constructor wraps its setup in a try block. It ends with empty catch blocks for DatabaseException and Exception. Any error therefore leaves the object in whatever state it reached. ObjectLevel and ObjectID may never be assigned, and the comment at the top admits the caller can't distinguish that from a legitimately empty dataset. The JTReports namespace has the same pattern with cDBException, and it should get the same treatment so both reports behave alike.

I'll keep the catch blocks and make each one rethrow with a bare throw. A bare throw keeps the original stack trace, where rethrowing the caught variable would reset it. I could delete the try/catch entirely, but keeping it leaves an obvious place for later logging, with minimal churn. The header comment needs updating to match. Callers that construct this report probably rely on it never throwing, so they still need a look. A test should force a database failure and assert that the exception propagates out of the constructor rather than yielding an object.